When a voiced narrator line is still waiting out its delay and another line is shown, the older line appears when its delay ends and covers the newer one. Also, both the side and centred close buttons show together. Only the latest line, with its matching close button, should be visible.

`Show` activates `m_Screen` and starts the `ShowText` coroutine. That coroutine probably waits before showing a voiced line, about 1 s according to the story test. It then sets `m_Text` or `m_TextCenter` from the character. When a second `Show` arrives during that wait, its coroutine runs too. The first one then finishes late and switches back to its own layout. A centred line ends up hidden behind `m_Text`. Separately, `m_CloseButton` and `m_CloseButtonCenter` are both driven by `showCloseButton` alone, so both appear whatever the layout is.

I'll stop the screen's coroutines before starting the new one, after the screen has been activated. A per-call token checked after the wait would also work, but stopping is simpler because the newest call should always win. I still need to check whether `m_Screen` runs any other coroutine this would cut off. Each close button should also depend on `character`, the same way the texts do. The test shows a voiced line, then a centred line 0.5 s later, and runs past the delay. It should assert that `TextCenter` is shown, `Text` is not, and no exceptions occurred.